The join-condition element in the cv deployment code is full of redundant casts: objects are pushed through an intermediate `(object)` cast before being added to lists or cast to `JoinWrapper.JoinCondition`, and the cardinality checks spell out the full `dramevel.ndb.studio.model.@base` namespace on every comparison. This makes a file that is already hard to follow harder to review. Sibling element classes are getting the same cleanup. I want it to read like ordinary C#. The rendered XML attributes, the join-view DDL tuple and the `getElements` contents must stay exactly the same.

Right now `getElements` builds a `java.util.ArrayList`, casts it to `java.util.List` and adds `partner1` and `partner2`, each wrapped in `(object)`. `initialize` and the DDL writer fetch the current condition with `joinWrapper.getJoinConditions().get(columnIndex)` and cast the result to `(object)` and then to `JoinWrapper.JoinCondition`. The four cardinality tests compare against fully qualified `Cardinality.C11`, `CN1`, `C1N` and `CNN`, each also passed through `(object)`. None of this changes what the code does. It only hides the logic: which column index is used, which partner is inner and which is outer, and how the cardinality becomes a text.

The cause is purely syntactic. `add` and `equals` take an object parameter, so a reference passed to them converts implicitly. `get` probably already returns object, so casting its result to object again before the real downcast does nothing. I am removing only the intermediate `(object)` hops and the namespace prefix on the enum-like constants. The `(java.util.List)` cast on the local list and the real `(JoinWrapper.JoinCondition)` downcast stay, because the surrounding code and the sibling files keep the same shape. I also don't want to add a helper that fetches the current condition once. That would be tidier, but it is a structural change, and this pass should stay mechanical so it is easy to verify.

For the cardinality comparisons to compile with the short `Cardinality` name, the file has to resolve that identifier. The local declaration still uses the fully qualified type, so I need to check whether a using directive for `dramevel.ndb.studio.model.@base` is present and add one if it is not. I also need to make sure no other `Cardinality` type in scope makes the name ambiguous or resolves to a different type. A second point needs a look: if `Cardinality` declares an `equals` overload that takes a `Cardinality`, dropping the object cast would change which overload is picked. If the only `equals` is the object one, nothing changes.

The edge cases the comments describe must stay as they are. `getElements` called before `initialize` still returns a list of two nulls. An unrecognised cardinality still leaves `text` as an empty string, so the attribute is written blank. `partner1` is still built from the inner table and inner column, and `partner2` from the outer ones. The DDL line keeps its order: name, inner table, inner column, outer table, outer column, empty string, the flag and 0, followed by the comma and carriage return. None of the string literals or the order of appends is touched.

The wider cleanup touches other files in the same way. The join-path element drops the casts on iterator results and on `add`. The calcview and script elements drop `(string)null` and `(System.String) null` in `addAttribute`. The base element's render loops drop `(object)` on the null check and the child cast. I want this file consistent with those, so a reader sees one style across the element hierarchy.

A test should pin down observable output rather than source shape. For a join wrapper with a known condition list and each of the four cardinalities, the rendered attributes should include the expected name and the texts "1:1", "n:1", "1:n" and "n:m". For any other value the attribute should be blank. The join-view DDL string should match byte for byte, including the carriage return. `getElements` should return two entries, null before `initialize` and the two partner elements afterwards.